The recording view model passes two flags by parameter name: `pReload` when it reloads the shipment list through `LoadKuldemenyek`, and `pForceUrlaptartalom` when it resets the opening screen through `Reset`. That ties this file to those exact parameter names. The names are being reworked, or the code has to build where named arguments cannot be used, and either way this file would fail to compile. The calls should build without depending on parameter names. Behaviour must stay exactly the same: forced reloads and the forced form refresh must still happen at every point they happen today.

Today the view model forces a reload of the shipment list in several places: after printing finishes in the export/import view, when returning from that view before the import lock is released, after a wizard save, before the re-checks on an entity, and when the international wizard closes. Each of these calls `_kuldListaView.LoadKuldemenyek(pReload: true)`. When it goes back to the opening screen in `BeforeShow`, it calls `ucJegyzekNyitasViewModel.Reset(ucJegyzekNyitasViewModel, pForceUrlaptartalom: true)`. Every one of these uses a named argument.

Named arguments bind to the parameter name, so renaming `pReload` or `pForceUrlaptartalom` in the callee breaks this file. Named arguments also need compiler support. Passing the value by position removes that dependency. I prefer this to keeping the names and updating them in step, because the call sites then survive any later renaming. Since other files change too, I also need to search the project for other named-argument calls to these methods, and probably to other methods, and treat them the same way.

The main risk is binding. With positional arguments, `true` goes to whatever parameter sits in that slot. I have to confirm three things. First, the first parameter of `LoadKuldemenyek` is the reload flag. Second, the second parameter of `Reset` is the force-refresh flag. Third, no other optional parameter comes before either flag. If an overload exists, such as another `LoadKuldemenyek` or `Reset` that takes a boolean in the same position, a positional `true` could pick a different overload than the named form did. The overload sets still need a look.

Behaviour must not change, so tests should pin down that the list is actually reloaded, not served from cache, in each of the five situations above. The return path must still reload before `_kuldemenyImportLock.release()`, and the opening screen must refresh its form contents when the user goes back to it. A build check is the other safeguard: the file must compile once the callees' parameters are renamed.